Several SDK test classes each repeat the same two-step setup: create a company through the companies client, then link a user to it through the users client. The setup should live in one shared place on the test server fixture, so tests stay short and consistent.

This test class's InitializeAsync creates a company named "Mine" through CompaniesClient. It keeps the returned Id as CompanyId, then calls UsersClient.AddAsync with a UserActionRequest that links user 61. Another test class has its own private CompanyWithUserAsync that does the same thing against _server. The duplication exists because that helper is private to one class. I am moving it onto the shared fixture that owns Host and RequestContainer, as a public CompanyWithUserAsync(name, userId) that returns the CompanyResponse. Here I call it and take .Id.

The helper belongs on the fixture rather than a static utility because it needs Host and RequestContainer, which the fixture already has. Here that means calling it directly, since this class appears to inherit it from the fixture, whose InitializeAsync it overrides. The other class calls it via _server. Once this class stops using UserActionRequest, the Requests.Manager using is probably unused and can go. The helmet registration for user 61 must still run after the user is linked, and the helper awaits both steps before returning. The existing tests already exercise this path, so no new test is needed.